In the test harness that builds the garage home, the settings panel's music and SFX sliders don't reach the audio mixer. The credits, profile card, categories list and store popup aren't prepared either. These need wiring so tests can exercise settings, credits, profile and categories like a real session.

The setup method already wires the ranking popup by pulling serialized fields with Get and Set and then calls Hide on it. Nothing comparable exists for the garage's config panel. On the settings side, m_musicSlide and m_sfxSlide have no listeners, so changing a slider never reaches SetMusicLevel or SetSFXLevel on the config panel. Also, parentCategoriesList on GarageHome_ctrl is unset, and OnShowCategoriesInfoList parents new entries under it. I'm locating GarageHome_ctrl with FindObjectOfType and, following the ranking pattern, adding the slider listeners, pointing parentCategoriesList at the list view's m_parentCategories, and hiding the credits view, config panel, categories list, profile card and the store popup's first child. Everything then starts closed, as a scene would.

The credits button's listener belongs in UIConfigPanel_view itself, next to the terms one, not here. A test should set both sliders, read musicVol (and probably the sfx parameter) back from the mixer, open the panel through btnConfig, and check the credits show only when asked.